Completing a mission does nothing visible today. The next mission never starts, heroes that are unlocked by a mission count never get granted, and the completed-mission popup keeps showing after it has been seen. Missions should advance, unlock their heroes and clear the "just completed" notice once shown.

The root context maps signals to commands through commandBinder, and it has no binding for a garage refresh or for acknowledging a shown completed mission. MissionsCompleteSubscriberCommand is an empty command. So nothing listens for CurrentMission.MissionComplete. ToShowLastComplete is read-only on IMissionsDataModel, so once it is set nothing can reset it. I'm filling in the subscriber. It hooks MissionComplete while MissionsCountComplete is below MissionsCount, calls a new CompleteCurrentMission on the model, dispatches NeedRefreshForGarageItems, and re-subscribes to the new current mission. A separate RefreshGarageItemsCommand buys any Locked hero whose BuyType is Missions and whose cost is no more than MissionsCountComplete. Keeping the unlock in a bindable command rather than inside the model lets other places trigger a refresh too.

In the root I bind NeedRefreshForGarageItems to RefreshGarageItemsCommand. I also bind CompleteMissionShownSignal to CompleteMissionShownCommand, which sets ToShowLastComplete to false. The interface needs a setter for that. Tests should pin three things: a mission hero unlocks exactly at its cost, the current mission advances, and showing the popup clears the flag.